Several fields in the chart control have names that do not match what they hold, which makes the layout and scrolling code hard to follow and easy to break. A value compared against the viewport width reads like a time stamp, the upper bound of the visible range is named as a second "first" index, and the handler fired when a series is removed is called a hit tester. The public event raised when there are too many axes is named DataChanged. Please give these names that say what they mean, without changing how the chart behaves.

Right now the control resets its layout state in three places with the same block. It zeroes elapsedTicks, scrollOffset, dataStartTicks, itemSpacing, minSpacing, activeCount and labelIndex, sets cellWidth and stepCount to 1, firstVisibleIndex to 0 and firstVisibleIndex2 to -1, and clears Labels. Advance and Finish skip their locking when activeCount is zero. AdvanceTimeline sets scrollOffset to zero when viewportWidth is at least dataStartTicks or autoFitX is set. Otherwise it either adds steps * cellWidth minus (viewportWidth - labelIndex), or, when scrollToEnd is set, pins the offset to dataStartTicks - viewportWidth.

Reading these uses shows what the values really are. dataStartTicks is compared with a pixel width and subtracted from it, so it is the total data width, not a tick count. labelIndex is subtracted from viewportWidth, so it is the width the visible data takes up, not an index. firstVisibleIndex2 starts at -1 and is clamped with Math.Min against YValues.Count - 1, so it is the last visible index. hitTester is typed HitTester, but the code that reads it builds ItemRemovedEventArgs, so it is really the series-removed handler. The hitTester and renderer names come from the field types, not from their roles. The same problem runs through the partial files too: BandHeight is the scroll strip, columnWidth is the spacing between ticks, and IsCollapsed marks a cut range.

I am keeping this a pure rename. The three identical reset blocks invite me to fold them into a helper, but doing that here would mix a structural change into one that should change no behaviour. A reviewer could then no longer check it just by confirming that every name maps one to one. Adding comments instead of renaming would leave the misleading names at every use site, which is where they cause trouble.

Every reference has to move together across all the partial files, including the example in the AdvanceTimeline comment. The comment about having "no active points" can stay as it is. Some of the renamed members are protected, such as lastVisibleIndex, firstCellOffset, StripHeight, HasCutRange and the mouse-state flags. Any subclass that uses them needs updating, and I still have to search the project for those. The event rename from DataChanged to AxisTooMuch is public and breaks subscribers. That needs to be called out, and every subscription site needs checking.

Tests should pin down that behaviour does not change. AdvanceTimeline should leave scrollOffset at zero when the data fits or autoFitX is on. With scrollToEnd, a data width of 500 and a viewport of 200 should still give 300. After a reset, the visible range should be empty, with the last index at -1. Advance and Finish should still do nothing before any samples arrive. Subscribing to AxisTooMuch should still receive the notification that DataChanged used to carry.